The code still has redundant casts and unclear local names, such as the misspelled `seond` in the minutes-and-seconds formatter and explicit float casts in the font-fitting loop. This makes it harder to read and maintain. I want it cleaned up with no change in behavior.

In the font-sizing loop, the size check casts `width` and `height` to float before comparing them with `textSize.Width + 1.0` and `textSize.Height + 1.0`. Those sums are already double, so the operands are promoted anyway and the casts add only noise. In the time formatter, the remainder variable is called `seond`. That reads as a typo, and the comment repeats it. I rename it to `secondsPart` in the code and the comment. The zero-padding branch for values under 10 stays as it is, so 125 still gives "2:05" and 600 still gives "10:00".

The same tidy-up goes through the other files. It removes casts the compiler already implies, renames numbered or cryptic locals such as `def2` and `brush2`, and drops unused pens and dead assignments. I keep every edit purely mechanical and add no restructuring. The formatter is worth a quick test that pins its output for 125, 600 and a value under 60, so the rename is shown not to change the string.